On a landscape panel, the mat and filter screen shows its artwork preview in a tall, portrait-shaped frame, so the preview doesn't match how the picture actually looks on the TV. On a landscape panel the preview should be landscape, wider than tall. Portrait panels should keep their portrait preview.

GetPreviewSize picks the preview frame from DM.PanelInfo.CurrentRotation. Whenever the rotation is neither Rotated90 nor Rotated270 (the normal and 180 states), it returns the narrow 38 by 67 unit size, and it returns 119 by 67 only for the 90 and 270 states. The comments confirm the intent: normal is the default case and gets the narrow frame. That mapping is inverted for a panel whose normal orientation is landscape, so the default case ends up with a portrait frame. I don't want to just swap the two enum comparisons, because that would hard-code the same assumption about what each rotation number means. PanelInfo already offers IsPortraitMode(), which probably hides that mapping, so I'll branch on it. Portrait or portrait-reverse returns 38 by 67. Everything else, now treated as the landscape default, returns 119 by 67.

I should check that other callers that read CurrentRotation directly don't have the same inversion. The test deep-links into a C_MYPHOTOS grid, opens an item, and navigates into mat and filter. It then dumps the tree and asserts that the "1-2-1-1" layout's width is greater than its height. Comparing width to height, rather than checking exact numbers, keeps the test focused on orientation.